The treadmill's unit setting (metric or imperial) should now come from the app's own reading of the pad's settings frames, not from a device-specific unit enum. The main page still checks `WalkingPadUnitEnum`, so it no longer compiles against the reworked device service. The page's display, speed readout and speed step buttons should keep choosing kilometres or miles from the pad's reported unit.

Today the Index page decides between metric and imperial in several places by comparing `device.UnitType` with `WalkingPadUnitEnum.Metric`. These are the display state near the top, the current speed calculation, the 6 km/h cap on the target speed, and the two handlers that raise or lower the target speed by 0.5 km/h in the metric branch. The device service is being rewritten to parse the notified frames itself. Its `UnitType` property is now the app's own `UnitType` enum with the values `Unknown`, `Metric` and `Imperial`, set from byte 4 of an 0xF8 0xA6 settings frame (1 means Imperial, anything else Metric). The old enum no longer matches the property's type, so each comparison has to switch to `UnitType.Metric`. I keep the equality-with-Metric form rather than testing for Imperial, so each branch keeps its present shape.

One edge case is new. `Unknown` is the enum's default, and it probably stays that way until the first settings frame arrives. Every check here is "is Metric", so `Unknown` falls into the non-metric branches, and the page shows imperial units until the pad reports its setting. I should check that this is acceptable. Tests should pin down the frame parsing: byte 4 equal to 1 gives Imperial and other values give Metric. They should also check that the speed step handlers change `targetSpeed` in the unit the pad reports. Any other pages that still use the old enum need the same update.